The alarm setup code in the AlarmUserInterface namespace has several redundant boolean expressions. Some wrap a comparison in a ternary that returns true or false, and one explicitly compares a bool to true. These forms add noise, trigger static-analysis and style warnings, and make the intent harder to read in code that maintainers edit often. I'd like these spots tidied into plain, idiomatic boolean expressions. The behaviour of the alarm setup dialog must stay exactly the same, so every button keeps its current enabled, disabled or valid state for the same settings.

The settable flags are read from the current alarm settings as strings: DelaySettable, AlarmIfNoDataSettable, UpperSettable and LowerSettable. Each one is turned into a bool with a pattern like `delaySettable == "Y" ? true : false`. The btnOffOn enablement does the same with `(setting == "Y" || setting == "N") ? true : false`. In the button-state helper, `if (enable == true)` sets `button.State` to `ButtonState.Valid`. None of this is wrong. The comparisons already produce bools, so the ternaries and the `== true` add nothing. That is the cause of the warnings and the clutter.

The fix is to use the comparison result directly: `settableDelay = delaySettable == "Y"`, and likewise for setNoDataSettable, settableUpper, settableLower and enableBtnOffOn. The helper becomes `if (enable)`. I could go further and pull the repeated "read string setting, compare to Y" step into a shared helper. That would change the code's structure and the call sites, though, and this task is only about readability at each spot. I'll keep the edits local and leave the surrounding alignment and names alone.

On edge cases: C#'s string `==` is null-safe. If GetCurrentAlarmSetting returns null, the cast yields null and the comparison gives false, exactly as the ternary did. Case sensitivity is unchanged, so "y" still counts as not settable. In the btnOffOn expression, `||` binds looser than `==`, so dropping the parentheses keeps the meaning: true for "Y" or "N", false otherwise. `enable` is a plain bool, so `if (enable)` is equivalent. Nothing outside these expressions has to change.

A test should pin down that, for each settable setting, "Y" leaves the matching button settable and any other value, including null, does not. The btnOffOn state should be enabled only for "Y" and "N". A call with enable true should still set ButtonState.Valid. Those are the same expectations as before the cleanup, which is the point of the test.